ItemSide is hard to read. In ResetPoint and CreatePiece the locals carry generic names like component, component2 and obj, which say nothing about what they hold. The code also uses redundant forms such as base.transform and (float) casts on int multipliers. Anyone maintaining this class has to work out what each variable means before touching the layout or piece-spawning logic. The ask is for these methods to read clearly, with meaningful names and no needless noise. Behaviour must stay exactly as it is.

ResetPoint takes the LayoutElement on this object and the RectTransform two levels up. It zeroes the x of the parent's anchoredPosition while keeping its y, then copies the grandparent rect's height and width into the layout's preferred sizes. The grandparent rect acts as the viewport or area the item fills, so I'll call the locals layout and area. In CreatePiece, obj is a cloned piece that gets positioned, scaled, rotated, told to ReadSparepart, and parented under parent3D with worldPositionStays false. Renaming it piece fits the method name.

Inside a MonoBehaviour, base.transform and transform are the same property unless this class hides transform. The only usage here is plain, so dropping base is safe, though I'll check the class for any member named transform. The (float) casts on x and y are also redundant. offsetPos.x is a float, so the int is promoted anyway and the product is unchanged. I'm not reworking the logic. Repeated GetComponent calls on the parent could be cached, but that reaches past a naming cleanup, so I keep the call shape as is. Object.Instantiate stays qualified, though a bare Instantiate would resolve to the same inherited method. The existing comments stay. They still describe the behaviour and don't mention the renamed variables.

No other file needs changes, since only locals change. A quick check should confirm two things. A piece spawned at given x and y lands at the same local position as before. ResetPoint still sets the preferred size from the grandparent rect and resets only the parent's x.